The web platform layer no longer compiles against the current core SDK. The SDK's entity and application methods, such as SITW.GetSitesList, now return their results through out parameters, not ref. The site-list lookup across host headers needs to build and keep working against that API.

In the loop over Endpoints.GetHostHeaders(), each endpoint's SITW entity is fetched with GetBoundEntity and cast. Then GetSitesList is called with ref theSITWList and ref theErrorMessage. A false result makes the method return null. GetSitesList now probably declares those parameters as out. That makes the ref call a compile error, so the call site has to pass them as out.

Since out requires no prior assignment, the null initialisation of theSITWList is now redundant. I leave it in, because it is harmless and keeps the change small. The early return null on failure stays as it is.

The same ref-to-out shift hits Read, GetBoundEntityInstance, GetConnectionInfo and the bound-application calls in the sibling files, so they change alongside. A build is the main check. A test could still confirm that a failing GetSitesList makes this method return null and that a successful one yields the list.